The flash-range and bootloader-slot code in the project model is hard to read because of needless casts. Interface casts surround catalog lookups, file-parent removal and the flash block's address. Widening casts to long crowd the address arithmetic. A reader cannot easily see what the start and end addresses are or where overflow could matter. Please tidy this so each expression reads as what it computes, with exactly the same results for every device and bootloader configuration. Do the same tidy-up anywhere else in the project-management code where the same pattern appears.

Today the model wraps ordinary member access in casts. It reads the flash start as `(uint)((CyBlockElement)flashBlock).Address`. It looks devices up through `((ICyDcContainer)catalog).GetDevice`. It removes files through `((ICyFileContainer)file.Parent).RemoveFile`. The slot arithmetic widens every operand to long before narrowing back to uint, for example `(uint)((long)flashStart + (long)appSize * appNum)`. The casts carry no intent. They hide the actual formula, and that formula is what matters when checking the bootloadable window. The window starts at the loadable start, and the end is pulled back by one flash row per application image plus one byte.

I want to drop the casts rather than add helper methods or local variables. The members are reachable directly on the declared types, so calling them plainly is the clearest form. I still need to confirm that `CyBlockInst` exposes `Address` as a uint. I also need to confirm that the catalog, marketing family and file parent types expose `GetDevice`, `Name` and `RemoveFile` without an explicit interface cast. If any of them doesn't, the build will tell me, and the member has to be made accessible rather than the cast kept.

The arithmetic needs the most care. With a uint and a signed int operand, C# already promotes to long. So `endByte - rowSize * bootloaderData.ApplicationImages - 1L` and `flashSize / ApplicationImages` should keep their current values, provided `ApplicationImages` and `appNum` are signed ints. If either is unsigned, the computation becomes 32-bit uint arithmetic, which could wrap where the long version did not. I need to check their declared types before relying on this. The same kind of check applies elsewhere in the code: dropping `(int)` from `configSize` changes its type, so the hex formatting of the CONFIG range should be confirmed unchanged.

A test should pin down the computed start and end for a plain device using the FLASH block address. It should also pin down the bootloadable end after subtracting rows for one and for several application images. Finally it should cover the multi-image slot layout, including the rounding down to whole rows and the last slot's start and end.